The ADV debug screen no longer fits the current asset-bundle and scene APIs. Its error checks compare against an error value that is no longer used, and its book-data clearing does not take the book the ADV will actually open. On top of that, the screen opens with nothing on it. It should compile against the current APIs and show the asset list as soon as it starts.

In Test_AdvDebug, the manifest download and the later asset operation both treat a result as failed when `ope.Error != AssetBundles.AssetBundleError.Success`. Elsewhere in the project, success is now written as `AssetBundleError.None`. Test_Prototype, the character part loader and the new Bg all compare against None, so I align both checks here with that. When a book is opened with bRemoveBookData set, the screen calls `SceneAdv.ClearBookData(bookId)` with a local bookId. The ADV reads its book from the shared `SceneAdv.Option` before `LoadAsync(SceneId.SceneAdv)`, so I clear `SceneAdv.Option.bookId` instead. That way the data cleared is the data the next run loads.

Start is empty today, so the screen shows no menu until something triggers one. I call ExecuteAssetSelect() from Start so the asset list shows right away. One check is worth pinning down: a failed manifest download should still show the "アセットリストダウンロード失敗" menu. I should also make sure that clearing book data happens after Option.bookId has been set for the chosen book.